In the scope model's trigger settings, clearing the parameter path only partly resets the trigger. The persisted model values are cleared, but the in-memory type, levels, enabled flag, device name, path and link stay behind, so the getters keep returning stale data. Separately, refreshing the trigger parameter from the device model replaces our copy with the shared device-model instance, which loses the user's trigger settings. After a clear, every getter should read as empty. After a refresh, the trigger parameter should be a fresh copy carrying the current settings.

Right now, setting an empty parameterPath calls ClearData. ClearData resets model-backed values such as modelParameterDeviceName, modelParameterPath and modelCondition, and the comment says it also clears the stored values, type, selection and link. It never touches the backing fields value1, value2, type, enabled, parameterDeviceName, parameterPath and linkType, and the getters return those fields. So the UI still shows old data after a clear. The fix is to reset those fields inside ClearData too: strings to string.Empty, the nullable type and linkType to null, enabled to false. ClearData resets parameterPath to empty, which is the value that triggered the clear, so that stays consistent. I also need to update the comment in the setter.

The refresh method assigns the result of GetParameterInfoFromDeviceModel straight to triggerParameter. That aliases the device-model object, so its Type, levels, Enabled and ConditionLinkWithNext come from whatever is there, not from this instance's fields. Any later edits could also leak back into the shared model. I'll build a new TriggerParameterInfo from the found instance's Id, Parameter and ScopeMapping, and copy DeviceName and Tooltip from it. Type, HighLevel, LowLevel, Enabled and ConditionLinkWithNext come from the local fields. A null lookup result, from an empty or unknown path or device, still yields null.

Tests should check two things. After setting an empty path, every getter returns empty, null or false. After a refresh, triggerParameter is a different object from the device-model one and reflects the local type, levels, enabled state and link. It should still be null when the lookup fails.